Every request helper builds a new HttpClient, and the response it gets back, and never disposes either. Over a session, each account refresh or post leaves connections and buffers open until the garbage collector finds them. The helpers should release everything they open once a request is finished. What callers get back must not change: the same response, and for account types the same collection or null.

Today `PostAsync` creates a client, attaches the JSON accept header and a Bearer token when `Session.Token` is non-null, and hands back the unawaited task from `client.PostAsync`. `GetAccountTypesAsync` awaits a GET, reads the body, and returns null unless the call succeeded and `Data` is non-empty. Neither method ever disposes its client, and the GET response is never disposed either. In `PostAsync` I can't just wrap the client in a `using`, because the method returns the task straight away. The client would be disposed while the request is still in flight, which would most likely cancel it. So the method becomes `async` and awaits the post before the client goes out of scope. With the default completion option, the body should already be buffered by then, so callers can still read it. I leave the returned response undisposed because the caller owns it. Each caller of `PostAsync` still needs a look to make sure it disposes that response.

A shared static client is the obvious alternative, but the token is set on `DefaultRequestHeaders` for each call. Sharing one client would mean moving to per-request headers and working out what happens when the token is refreshed, so I'm keeping one client per call. The other view models that build their own clients get the same treatment. Tests should check that `PostAsync` returns a response whose content is still readable, and that the header is sent only when a token exists. They should also check that `GetAccountTypesAsync` still returns null on a failed status or empty `Data`, and the parsed collection otherwise.